A level currently gets two bonus crew gear items when it should get one. Lower the default bonus spawn count to one, and migrate existing configs that still hold the old default of two. A count that a user picked deliberately must be kept.

Under the "[Scrap Spawning]" section, the config carries a "Bonus Spawn Count" integer in the range 0 to 10. Its default is two, and every config file written so far has a "# Default value:" comment recording that. I am changing the default to one. BepInEx-style configs keep whatever value is stored, so existing users would stay at two even though they never chose it. The config migration already rewrites "PromienWybuchu" based on the plugin version recorded in the file. I can follow that pattern here, but I would key the check on the stored default comment instead of the version. If the file says the default was 2 and the value is 2, the user never touched it, so I lower it to 1. If the recorded default is already 1 and the value is 2, the user picked two, and it stays.

The test checks both cases through StartWithConfig. Beyond the config, the scene setup needs scrap spawn points so that a bonus item can actually spawn. A round test should check that one CrewGear spawns per level with a value inside its item's min/max range. It should also check that a repeated scrap sync does not add a second item, and that loading a new level adds exactly one more.